The database helper code has accumulated clutter that makes it harder to read and produces compiler warnings: an unused SQL Server import, query strings declared and then assigned on separate lines, and a catch block in the language-table loader that only rethrows the exception it caught. Rethrowing that way also loses the original stack trace. I want this tidied without changing what any loader returns.

Each of the table loaders (ReturnLanguageTable, ReturnFunctionTable, ReturnEditInfoTable, ReturnErrInfoTable) declares strsql and then assigns "select * from " plus QuoteName(tablename) on the next line. Joining the two into one initialisation changes nothing at runtime. The System.Data.SqlClient import is probably unused, since the queries go through OleDbDataAdapter. The compiler will confirm that once the import is gone. ReturnLanguageTable wraps the fill of ds into "yuyan" in a try with catch (SystemException err) { throw err; } and a finally. That catch does no handling, and "throw err" resets the stack trace, so callers see the failure as if it came from the catch line.

I'm deleting the catch outright instead of changing it to a bare "throw;". A bare rethrow would keep the trace, but the block would still do nothing. With try and finally alone, the exception propagates unchanged and the finally cleanup still runs. Callers see the same exception type as before, so nothing that catches it downstream should break. I'm not touching the other loaders' try bodies and still need to look at whether their catch blocks do real work. A quick check should confirm that each loader still fills dt for a valid table. It should also confirm that a bad table name raises an exception whose stack trace points into the adapter's Fill call rather than into the loader.